The test helper that answers a form once it is visible can only find forms by scanning the app's open forms for the first visible one of the type. Tests of the main window need to answer a dialog that is created before it is registered as open or held in a private field. The helper should let a test say how to locate the form.

Today Tela.Quando starts a 100 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, then runs the action or gives up after 30 seconds. That is fine for ordinary dialogs. In the main-window tests, though, the UGBox shown when frmPrincipal opens lives in a private field, "ugBox". I want to reach it through that field rather than hope OpenForms holds exactly that instance. The lookup also has to tolerate the window not existing yet, so the locator returns null until principal is assigned.

I'll add an optional Func<T> parameter that defaults to null, so every existing caller keeps the OpenForms search unchanged. When a locator is given, its result must still pass the visibility check. Otherwise the action could fire on a form that is built but not shown, so I apply the Visible test after either lookup. A locator that returns null just means "not yet". A test should pin down that the unit gets picked from the UGBox found through the field.